The stamina panel controller is hard to read because its timer and stamina helpers are full of throwaway locals with meaningless names: `value`, `value1`, `num1`, `num2`, `temp`, and a parameter called `seconds1` that isn't always seconds. Please tidy these helpers so the names say what they hold and the one-off temporaries are gone. Behaviour must not change at all: countdown text, "mm:ss" parsing and stamina clamping should work exactly as they do now.

Right now the countdown branch computes `current_seconds - secs` into a local called `value` only to pass it on to `GetTimeString`. `GetTimeString` builds two padded strings named `value` and `value1` and joins them with a colon. `ToSeconds` parses both halves into `num1` and `num2` before combining them. `FormatTwoDigits` takes `seconds1`, but it is also used for minutes. The stamina change method saves the previous stamina in `temp` so it can skip the update when clamping leaves the stamina where it was. None of these names says what the variable holds.

I'll inline the single-use temporaries into their expressions, rename the `FormatTwoDigits` parameter to a neutral `value`, and rename `temp` to `oldStamina`. I'm keeping `oldStamina` as a local instead of inlining it, because it has to capture Stamina before the add-and-clamp runs, so it can't go. Evaluation order has to stay the same. In `ToSeconds` both `int.Parse` calls still run left to right, and a malformed string still throws the same way. Minutes are still `seconds / 60` and seconds are still `seconds % 60`. The `>= 10` padding boundary stays as it is, including how negatives are handled. These are all private, so callers don't change. A test should check that "05:07" round-trips to 307 and back, that exact values like 600 and 9 format as "10:00" and "00:09", and that an amount which clamps back to the current stamina still returns early.